When the restore tool removes the web service, the running WebService.exe under the install folder's bin directory is probably not being stopped, so files may stay locked during the restore. The service process should reliably be terminated. The tool should also draw on the shared installer and uninstall types.

After `UnInstallService(Run.ServiceName)` the form calls `InstallerTools.KillProcess` with `Run.TargetPath + @"\bin\WebService.exe"`. Elsewhere the code builds paths as `Run.TargetPath + "web.config"`, so TargetPath probably already ends in a separator. That would give a doubled backslash before `bin`. If KillProcess compares the full executable path, which I still need to confirm, nothing matches and the process keeps running. I will drop the leading backslash instead of trimming TargetPath, because that keeps this call consistent with how the other paths are joined.

The restore project now relies on the `IxtaRex`, `UnInstall` and `CyvaTor` namespaces, since `Run` gains values read back from the install log. So this form needs those `using` directives, and the other restore forms get `IxtaRex`, and some of them `UnInstall`, too. A test should check that the path passed to KillProcess has exactly one separator before `bin` when TargetPath ends with a backslash.